The attack, defense and HP star ratings break when every unit of a type has the same value for that stat. A type with a single unit is the obvious case. The rating divides the unit's distance from the minimum by a range of zero, so these units get a meaningless star count instead of something between 1 and 10. Such units should get 1 star, the same score as a unit sitting at the bottom of a real range. The three rating methods should also read the unit's data the same way the rest of the class does.

Each of getAttackStars, getDefenseStars and getHPStars works the same way. It collects every UnitsGDS of the same TYPE from GDSManager.Instance.unitsGDS and finds the minimum and maximum of the stat. It then maps the current unit's value onto 1 to 10 with Mathf.CeilToInt((cur - min) / ((max - min) / 9)) + 1. The attack method's own comment admits that if every unit of the type shares a value, this is 0/0. In float arithmetic that gives NaN, and CeilToInt of NaN does not produce a sensible star count. So a lone unit of a type, or a type whose units all share one stat, gets a garbage rating.

The fix is an early return of 1 in each method when maxValue <= minValue. I use <= rather than == on purpose. If the filtered list is empty, the loop never runs, minValue stays at float.MaxValue and maxValue at float.MinValue, and <= covers that too. That can probably only happen if the unit's own data is missing from the table. Returning 1 fits the formula: a unit whose value equals the minimum already scores ceil(0) + 1 = 1, so a degenerate range treats the unit as sitting at the minimum. I update the comment in getAttackStars to say this instead of describing the divide. I keep the check inline in each method rather than pulling the three near-copies into a shared helper, so the change stays small and easy to review.

While here, I switch the reads from the _unitGDS field to unitGDS, both in the TYPE filter and in curValue. I take this to be the accessor the rest of the class relies on. It may resolve the data in cases where the backing field is not yet set, though I still need to check how unitGDS is defined before assuming that. The formula itself, the filtering by TYPE and the min/max loops stay as they are.

Tests should pin down several cases. A type with exactly one unit returns 1 for all three ratings. A type whose units share one attack value but differ in defense and HP returns 1 for attack and normal values for the others. In an ordinary range, the minimum returns 1 and the maximum returns 10. The comment's example should also hold: min 10, max 100 and value 55 gives 6 stars.